The CP controllers' paging code copies the page-size parameter into a redundant local (x_len in the FAQs action) and wraps the page-count division in extra nested casts. This makes the pagination hard to read. I want it simplified consistently across controllers, with paging behaviour unchanged.

In the FAQs Index action, `len` is copied into `x_len`, and that copy is used for the page count and the skip. The page count is computed as `(int)Math.Ceiling((double)((float)s / (float)x_len))`, with a guard that returns 1 when `len` is 0. The copy adds nothing, and the double cast around a float division is noise. I'll use `len` directly and write the count as `Math.Ceiling((float)s / len)`. Dividing a float by an int still gives float division, so the result is the same. The `len == 0` guard stays, which avoids dividing by zero, and the fallback of `PageId` to 1 is untouched.

The same cleanup applies to the sibling controllers: CronJob, Invoices history, Subscribes, Admin and Orders. Logs only gets a rename. A test should pin the page counts for a few row totals, including an exact multiple, a remainder and zero rows. It should also pin the skip values for later pages.